Screen tests currently draw on a bare MonoGame Game with its own graphics device manager, not on the real game. Screens that need the program's services, such as the options menu with its controller setting, cannot be tested this way. The test game thread should instead own the real program, started the way the program normally starts. It must run under Xvfb without touching the developer's real saves, and it must come up in a window rather than full screen. Test classes must not run in parallel, because they share this one game.

Today GameThread lazily builds a plain Game on its dedicated thread. It attaches a GraphicsDeviceManager at 1280x720 and runs one frame, and Run hands that Game to each action. This is enough for raw drawing, but it is not the real program. An options menu test needs an AstraliaGame whose content, services and options exist as they do in the program. So I will change the field and Run's parameter to AstraliaGame, and replace the inline construction with a StartGame helper that creates the real game and runs one frame.

The real game probably loads its options from the save device on startup, and that raises two problems. The first is that it would read and write the developer's actual save folder. The second is that the default options may ask for full screen, which fails under Xvfb because there is no window manager. Before constructing the game, I will point XDG_DATA_HOME at a fresh random folder under the temp path. I assume this is where the save device resolves its storage on Linux, which still needs a check. Then I will open a SharedSaveDevice, prompt for the device, update it once, and save an Options with FullScreenToggle false, so the game finds a windowed setting when it loads. The doc comment will say that the window is 1280x720; whether the game actually comes up at that size still needs a look.

Because every test now shares one stateful program and options, I will disable xunit's cross-collection parallelization with an assembly attribute. A test should drive the options menu: move down to the controller entry, press Enter, and assert the mode becomes GamePad and the mouse is disabled. Pressing Enter again should switch back to MouseAndKeyboard and re-enable the mouse.